The wheel-smoke test reaches into a WheelCollider and sets its groundHit slip values directly. That is not something a player or the typed example harness can do. Wheel slip should be driven through the same typed commands as the rest of the tests, so the scenario can also be reproduced by hand in the example harness.

Right now the smoke test grabs "car0 wheel2", writes wheel.groundHit (first only sidewaysSlip = 3, later fresh WheelHit values for forward -4 and for 1.5/1.5), then types "frames 1" and checks smoke.maxSize. The harness now accepts a "wheels" command that takes a car name, rpm, forward slip and sideways slip. It applies them to every wheel in wColAll until they are set again. So each manual assignment becomes one Type call of the form "wheels car0 0 f s", followed by "frames 1". The expected sizes stay the same: 1.5, 2 and 0. rpm is passed as 0 because the test only cares about slip.

One subtlety is that the first step used to set only sidewaysSlip on the existing groundHit. The command replaces the whole WheelHit, so forwardSlip becomes 0 there. From the test's start state that is probably the same thing, but it's worth confirming. The command sets every wheel, not just wheel2, so I need to check that only wheel2's wheelSlip drives this emitter. I still fetch the wheel to find the emitter.